The error handlers in the user-profile account panels build the user-facing failure text in a local string named `text`. The name says nothing about what the string holds, which makes these handlers harder to read and review. The string should be named for what it is, the error message, in the register panel and consistently in the login panel. What users see must not change.

In OnRegisterFailure I start with a prefix formatted from ScriptLocalization.common.error and the error code, and log it with the reason. For code 1 I append the already-exists text with the email. For -1 I append the server-unreachable text. For 2, 3 and 4 I append the generic verify error with the support address. Then I pass the result to TweetError. The variable holding all this is called `text`, and in a method full of localized strings that name blurs which value is the final message. I'm renaming it to `message` and leaving everything else alone. The format strings, the switch cases, the log call and the TweetError call stay as they are, so the output is identical.

For consistency I'm doing the same rename in the login panel: in GetLoginErrorMessage, which starts from a newline and ends with the "[Error Code: {0}]" suffix, and in the failure handler after it. A rename of a local variable can't collide with fields there, but I'll check that each method has no other `message` in scope. No new tests are needed. Any test of the composed strings per error code should pass unchanged.